The test checking that settings written at exit are read back on the next start calls the Exit menu handler. That handler ends with Application.Exit, which shuts down the test run's message-box handling for the rest of the suite. The test should still show that the ini survives a restart, without quitting the application.

Right now ExitWritesTheIniThatTheNextStartReads sets a few controls and then calls __main_mnuexit_click. That saves the ini and then calls Application.Exit. In a shared test process, that exit tears down what the other tests rely on to answer message boxes, so later tests that use Dialogs.Answer probably break or hang. Afterwards the test starts a second b4p, checks that the values come back, and closes its form.

I'll call __main_saveinifile directly. That is the part of Exit this test cares about. I'll add a short comment saying why Exit itself isn't called. The test name should now describe the round trip, not the menu action, so I'll rename it IniWrittenOnExitIsReadByTheNextStart. I'll also drop the closing __main_frmgalilean.Close() call on the second instance; the new program-menu tests don't close their forms either. The assertions stay the same: the ini file has "ew=W", and next has tz of -7.5, increment 5, and the confirm box checked. The finally block still deletes the ini.